Smart fill on a large image builds its working copy from the whole picture, even though only the selection and the area the block search can reach matter. Memory use therefore grows with image size. Results must stay the same, and a small selection deep inside a big image should stay cheap.

Today `SmartFill.Fill` takes the full rgba buffer and goes straight on to the ring around the selection and the block search. The working copy it builds holds every pixel at eight bytes a channel, so a small selection in a large photo pays for the entire image. Only pixels within the search reach of the selection can change the result. That reach is `SearchRadius` plus `BlockSize`, with a small margin added. I'll crop to that window, clamped to the image edges, copy it row by row, and call `Fill` again on the window with the selection offset to match. I'd rather do this than rework the working copy to take an offset, because that would touch every index in the search.

The recursive call has to stop. Inside the window the reach clamps exactly to the window bounds, so the condition is false and it won't recurse a second time. I also need to check that the returned result carries no image-absolute coordinates that would need shifting back. The test should place the same striped pattern and red square far inside a 200×200 image, and the test image plus the 96 offset are chosen so the stripes stay in phase. It should then assert that the method, the block counts and the pixels all match the small-image fill.